Several names in the QuizScript partial class are misleading or misspelled, which makes the code hard to follow. The static writer used by the debug multi-puzzle seed generator is called `sw2`, which says nothing about its role. The method that records the "LoadUnityPuzzleAndPlayerData" timing is called `TempGivePlayerBadges`, though it gives out no badges. The Etcetera listener setup method is spelled "Excetera". Each should carry a name that describes what it does, with behaviour unchanged.

In the seed-generation state machine, the setup step opens the save-data file with FileMode.Create and wraps it in a UTF-32 StreamWriter held in the static field `sw2`. Each GENERATING pass writes one C# PuzzleSeeds assignment line through that writer. The FINISH state closes it, which flushes the buffered text, then sets the state to MAX. The name `sw2` hides all of this, and it also implies an `sw` somewhere else, which it probably does not pair with. Since the field's summary warns that the writer is static and only reaches disk on Flush or Dispose, a clear name matters at every site that touches it.

I am doing a pure rename to `seedFileWriter` and not restructuring the writer, for example into a using block or a local variable. The writer lives across many Update frames of the state machine, so a scoped lifetime does not fit the current flow. Renaming carries no behavioural risk. In the same pass I rename `TempGivePlayerBadges` to `TimeLoadPuzzleAndPlayerData`, because its body only calls SetTimedItem with the LoadUnityPuzzleAndPlayerData label. I also fix `CreateExceteraEventListenerObject` to "Etcetera". The startup-loop call sites and the DebugPrint string that names the method change to match.

Besides the declaration, the uses are the creation, the write and the Close in this file. I still need to search the whole project for any other reference to the old names, including reflection or SendMessage-style string lookups. A test should confirm that a full generation run still produces the same UTF-32 file content and ends in state MAX.